Two owner journey tests stub more of the backend than their flows need. The booking-acceptance journey supplies an empty answer for the owner's trips list even though it only works with a booking request. The trip-review journey supplies an empty answer for the owner's bookings list even though it only opens a trip from the trips tab. These extra stubs hide what each journey actually depends on. They may also clash with how the fake backend treats answers that are never requested. Each test should declare only the endpoints its journey uses.

J21 starts the owner with answers for owner_bookings, owner_trips (an empty array), owner_booking_details, vehicle_details and accept_booking. It then checks "Earnings caps", taps "Trip caps", and opens "Nour Driver", whose entry comes from the owner_bookings answer. Nothing in the steps I can see depends on the trips list. J22 is the mirror case. It starts with an empty owner_bookings answer next to an owner_trips answer holding T-9, and its steps go through trip details, booking details, the driver profile, vehicle details and invoices. The bookings list does not feed anything it checks.

The likely cause is that these empty answers were added defensively, when the owner screens probably loaded both lists up front. If the screens now load only what the open tab needs, the empty stubs are never requested. Whether the harness complains about unconsumed answers or just ignores them is something I still need to check in the Start/Answer helpers. Either way the stubs no longer describe the journey, so I will delete the empty owner_trips answer from J21 and the empty owner_bookings answer from J22.

Another option is to keep both stubs everywhere as a safety net. That would keep hiding which calls each journey makes, and it would mask a regression where the app starts fetching lists it does not need. If the app does still request the missing list, the test should fail loudly rather than quietly get an empty answer. That failure would tell me the dependency is real and the stub belongs back.

All other answers in both tests stay as they are, including the nested request object in J21 and the invoice and inspection payloads in J22. I should scan the other owner journeys in this file for the same kind of leftover empty-list stub, because the same reasoning would apply to them. After the edit, J21 should pin down that accepting a request needs only the bookings list, booking details, vehicle details and the accept call. J22 should pin down that reviewing a trip's invoice and inspections does not depend on the bookings list.